When a quest chapter has some tasks finished, the progress is lost once the game is saved and relaunched. After a restart, a finished task shows as unfinished again. The chapter can then fail to advance when its remaining task completes. Completed tasks should persist across sessions.

The test reaches quest title 1, with tasks "3" and "4" shown. On focus loss the game saves PlayerInfo, and the quests are stored inside it. After GameRun.Restart and Boot, the test expects the same display. That check does not test partial progress, because nothing is done before the save. The real gap is partial progress. Triggering OnTruckUseFinish should mark task "4" done, which Expect renders as "4+". The question is whether that done state survives the save and reload. Probably the saved quest data keeps only which tasks are active, not whether each one is complete, or the done flag is reset when the quests are rebuilt at boot. I still need to check the serialization and the load path in the quest and player info code.

The fix belongs in persisting and restoring each task's completion, not in re-deriving it from events after boot. The truck event does not replay on load, so it cannot be recovered that way. The test should fire the truck event before the save and assert "4+" after the reboot. Then firing OnAddCow should finish the last task and move CurQuestTitle to 2. That proves the restored state still drives the chapter forward.